The RegEx URL alias manager no longer builds against the current shared CMS library. The edit-mode enumeration members now use PascalCase names, the content-language helper no longer hands back a string, and the host lookup takes only the URL. The redirect manager and some other consumers hit the same breaks. I want the RegEx alias manager to compile again and to keep behaving exactly as before. Adding, updating, deleting and listing RegEx aliases should work as they do now, and so should resolving a target URL for a site.

Right now the RegEx alias manager calls the shared library in three ways that no longer match it. It passes EkEnumeration.EditMode.add, update and delete to ValidateRow from AddItem, UpdateItem and DeleteItem. ValidateRow then compares against those same lowercase members. It assigns Utilities.GetContentLanguage(_RequestInfo) straight into a string contentLang, in both GetList and GetItem. And GetTargetUrl calls Utilities.GetHost(url, null) before looking up the site id. In the library's current shape, EditMode's members are Add, Update and Delete. GetContentLanguage probably returns a numeric language id. GetHost has a single-argument form. So none of these calls compile as written.

I'll fix each call site in the smallest way that matches the new signatures and keeps every behaviour. The enum references just take the new casing, which keeps the comparisons in ValidateRow meaning what they did. Update and delete still demand a non-zero RegExId on the old row. Add and update still check the new row's Expression. For the language, I'll keep contentLang a string and call ToString() on the result. The code below it builds a where clause by concatenation, so retyping the variable would spread changes through the query-building code for no gain. Passing the typed value further in is a larger refactor and doesn't belong in a compile fix. For GetHost I'll drop the null. The second argument was null anyway, so the one-argument overload should give the same host. I still need to confirm that overload doesn't default to something different.

A few edge cases. ToString on an integer language id should give the same digits the old string held, so the filter text should not change. I should still check how contentLang is spliced into the where clause, in case the old string carried any other form. ValidateRow is still called with null for the old row on add and null for the new row on delete. That stays fine because each branch only touches the row its mode guarantees. The "disabled" checks and the before/after hooks around the data-layer calls stay where they are.

This isn't limited to this file. The redirect manager has the same pattern with EkEnumeration.CRUDMode.update and delete, and the same two-argument GetHost call in GetTarget. Files that imported Jallavik.Cms.Common.EkEnumeration as a namespace now need a using static, since EkEnumeration is a type. I'll search the solution for other lowercase enum members, GetHost with two arguments, and string assignments from GetContentLanguage, so I don't fix one file and miss another.

Tests should pin down behaviour, not just compilation. Adding an alias with an empty expression should still throw. Updating or deleting against the id-0 placeholder should still throw "Cannot have a null value for Id". GetList and GetItem should filter by the current content language and return the same rows as before. GetTargetUrl should resolve the same site id and target for a known host and alias.